The context manager panel no longer builds. Some of its calls pass named arguments that no longer match the parameter names of the view-model and details-opening methods they call. The panel also needs access to the app's database connection factory service. The panel should compile again, and its existing behaviour should stay as it is: when details open after processing, and when a teacher-reviewed transcript may be reprocessed.

The activate-or-process handler calls `OpenDetailsAfterSuccessfulTranscriptProcessing` with `showDetailsImmediately: false`. The reprocess path, reached after the teacher confirms, calls `ViewModel.ReprocessSelectedItemAsync` with `allowTeacherReviewedTranscriptReprocess: true`. Those names are stale. In the other part of this partial class, the same helper is now called with `hadTranscriptBeforeProcessing` and `openEvenIfTranscriptAlreadyExisted`, and reprocess calls no longer pass `useAi` or `includeTranscript`. So I rename the arguments to `openEvenIfTranscriptAlreadyExisted: false` and `teacherReviewedOverwriteConfirmed: true` and keep the same values. I keep them as named arguments rather than positional ones, because a bare `true` or `false` would hide the intent at the call site. The new names also describe the meaning better: "open details only if a transcript newly appeared" and "the overwrite was explicitly confirmed".

I resolve `IDatabaseConnectionFactory` from `App.Services` in a readonly field initializer. Other code in the panel probably uses it. `GetRequiredService` throws during construction if the service is not registered, so the registration still needs a look.

Tests should check three things. The panel builds. Activating an item that already had a transcript does not reopen details. A confirmed reprocess of a teacher-reviewed transcript still goes through.